The ConnectionReceiver binding in Com.Ibm.EO.Util has no managed `OnReceive`. Managed code therefore cannot pass a Context and Intent through to the Java receiver's `onReceive`. The class should behave like a complete BroadcastReceiver that forwards broadcasts to the SDK's Java implementation.

Right now the ConnectionReceiver binding exposes its constructor plumbing and `class_ref`, but `onReceive(Context, Intent)` has no counterpart. `BroadcastReceiver.OnReceive` is abstract on the managed side, so the type is probably not usable as a receiver at all. I'm adding a public override of `OnReceive` registered against `(Landroid/content/Context;Landroid/content/Intent;)V`. On first use it looks up the method ID through `JNIEnv.GetMethodID` on `class_ref` and caches it in `id_onReceive_Landroid_content_Context_Landroid_content_Intent_`. It then packs both arguments into a stackalloc'd `JValue` pair and calls `JNIEnv.CallVoidMethod` on `Handle`. I still need to confirm that the static field is declared in this class. I'm keeping the `class_ref`/JNIEnv style rather than the `JniPeerMembers` style that `WebSocketAdapter` uses, so it matches the rest of this file.

BatteryReceiver gets the identical override. ScreenReceiver is a new type that needs it too, so all three behave the same. A test should check three things. Calling `OnReceive` on a wrapped instance reaches the Java method with both arguments intact. The method ID is resolved only once. Null arguments are passed as Java nulls rather than throwing on the managed side.